The private coroutine in GameManager that plays a pooled particle effect is named PlayerParticle. The name reads as if it concerns the player, but it has nothing to do with the player: every explode effect uses it (coin, mystery box, bonus score, heart, magnet, cube) to play a particle system. Anyone reading the effect code is likely to misread it or go looking for player-specific behavior. The method should have a name that says it plays a particle, with no change in behavior.

Today the effect section of GameManager has a private IEnumerator, PlayerParticle(ParticleSystem par). It calls par.Play() and then carries on with the rest of its body. Each Create…ExplodeEffect method follows the same pattern. It fetches a pooled instance from its getter, activates the GameObject, sets its position to worldPos, and passes it to StartCoroutine(PlayerParticle(...)). CreateBonusScoreExplodeEffect also resets eulerAngles to (270, 0, 0) before starting the coroutine. The name is the only problem. "Player" looks like a slip for "Play", and it wrongly suggests a link to the player character.

I'm renaming the method to PlayParticle. That is the verb-plus-object form the body actually does, and it matches Unity's own ParticleSystem.Play. I thought about a longer name that also mentions the pooling or deactivation side of the coroutine. I'm keeping it short and close to the old spelling so the change stays a pure rename and is easy to review. The signature, the parameter and the body all stay as they are.

The method is private, so the callers that need updating should all be in this class. They are the six StartCoroutine calls in the coin, mystery box, bonus score, heart, magnet and cube effect creators, and all six get the new name. One risk remains. Something might refer to the method by string, for example StartCoroutine("PlayerParticle") or an Invoke-style call, or through reflection or a serialized UnityEvent. The compiler would not catch those, so a project-wide search for the old name is still worth doing before I rely on the compile alone. Private methods are rarely wired up through the inspector, but I should still check.

No logic changes, so no new behavior needs a test. A sensible check is that each Create…ExplodeEffect still activates its particle, places it at worldPos and plays it. The bonus score effect should still face (270, 0, 0) each time. A quick play-mode pass that triggers each pickup type would confirm the effects still appear.